With a network drive mapped, the program crashes at startup. While reconnecting remembered network drives, it reads the enumerated entries from the wrong address and dies with a segmentation fault before installation can start. Startup with a mapped drive needs to reconnect the drives and then carry on normally.

In VistaReconnect, the enumeration hands back a buffer obtained through GlobalAlloc, and that buffer is held as an Integer handle or address. To get each NETRESOURCE, the code calls CopyMemory, an alias for RtlMoveMemory. The source parameter is declared ByRef As Integer, so marshalling passes the address of the Integer variable rather than the address stored in it. The copy then reads the local variable and whatever follows it on the stack, and the string pointers in the resulting struct are garbage. Dereferencing them, probably through CopyPointer2String, crashes. With no drives mapped the loop never runs, which is why this only shows up with a mapped drive.

The smallest fix is to declare hpvSource ByVal As Integer, so the pointer value itself is what gets passed. I could rewrite the loop with Marshal.PtrToStructure and IntPtr instead, but that is a bigger change than this bug needs. Other call sites that pass the source probably need checking to confirm they hand in the pointer value. A test should map a share to a drive, call VistaReconnectNetDrives, run the install to completion, and read a file back through the drive letter.